The HUD pit-handling service is hard to read because several locals carry meaningless names. A generic `num` variable is reused for a pit duration, a pit-lane side and a yes/no decision. There is also an oddly cased `aCCControls` and a loop variable named after its type. The pit-limiter check also stores its result as an int that is 0 or 1 and compares it against zero. Please give these values names that say what they hold and make the check read as a plain condition. Behaviour must not change. This is part of a wider readability pass over the telemetry and HUD services.

The service mixes a few unrelated calculations, and each one parks its intermediate value in a local called `num`. When the pit countdown finishes, `num` holds the seconds returned by `PitTimeCalculator.CalculatePitTime`. That call takes `_strategy` when `_accData.IsRemote` is set and omits it otherwise, and the result feeds `_enableTimer`. In the box-heading setup, `num` is the integer cast of `trackInfo.PitLanePosition`, which becomes a multiple of 45 degrees added to `boxYaw` outside race sessions. In `EnablePitLimiter`, `num` is an int set to 1 or 0 from a boolean expression, then tested with `!= 0` twice. None of these tells the reader what the value means. I would rather name them `pitTime`, `pitLaneSide` and `enable`.

`FindPitLimiterKey` has the same problem in a different form. `aCCControls` reads like a typo, and the loop variable `racecommandbuttonlist1` just repeats the element type `Racecommandbuttonlist1`. I'll call them `accControls` and `raceCommandButton`. The type names `Racecommandbuttonlist1` and `Key1` stay as they are. They are used elsewhere and tied to the JSON shape of the controls file, so renaming them is a separate and riskier step.

For `EnablePitLimiter` I considered keeping the int and only renaming it. But the int exists purely to hold a truth value, so storing the condition directly as a `bool` is clearer and gives the same result. The condition stays exactly as written: limiter off (`PitLimiterOn == 0`), `isInPitLane == 1`, and `_pitLimiterCount + 55 < packetId`, with a strict less-than. When it holds, `_pitLimiterCount` is set to the current packet id before returning true.

In the heading formula I'll drop the explicit `(float)` cast on the pit-lane side. Multiplying an int by `45f` already promotes to float, so the value is unchanged. The surrounding expression stays the same: `ClampToPi` is applied only in the non-race branch, and `AC_RACE` uses `boxYaw` directly. I have to be careful that each rename covers every use inside its method. `pitTime` is used only in the `TimeSpan.FromSeconds` call. `raceCommandButton` appears in the action-type check, the log line, the event invoke and the return.

The same pass touches other files and needs to stay consistent there. Single-letter parameters `a` and `obj` become `accData` and `trackData`. In `TrackPlotterService` the string overload of `OnAccData` is renamed `SavePlot`, so it no longer shares a name with the event handler. That handler then needs `this.accData` to assign the field. In the standings service the `RealtimeUpdate` overload of `AnalyzeStandings` becomes `OnRealTimeUpdate`, and both the subscription in the constructor and the unsubscription in `Dispose` must change together. Otherwise the handler would leak. That `Dispose` also gets `disposing` in place of `b`. A local there named `playerName` actually holds the track name, so I'll rename it and fix its log text.

Tests should pin the behaviour this refactor must preserve. For `EnablePitLimiter`, check that it returns true only when all three conditions hold, and that it then updates the stored count so a second call 55 packets later still returns false. For the box heading, check that race sessions use `boxYaw` unchanged and that other sessions add `pitLaneSide` times 45 degrees, clamped. For the pit countdown, check that the remote flag selects the strategy overload.